Creating an online lobby should no longer involve an AI difficulty. Right now the lobby creator applies and saves the pending settings as a side effect, then publishes a "Difficulty" value in the lobby data. That value belongs to local settings, not to the shared lobby. Lobbies should carry only the scenario, the turn order mode and the relay code. The lobby screen tests should then describe and check lobby creation without any difficulty choice.

Today the lobby screen test's `Create` helper fills in the scenario, the name "Sala", the player count and the order. It then sets the "IALevel__DropdownField" dropdown to "Difícil" before clicking "CreateLobby__button". Its summary says the lobby is created with difficulty Difícil. The creation test then asserts the tuple ("ByScoreOrder", "Dificil") against `lobby.Data[LobbyKeys.OrderMode]` and `lobby.Data[LobbyKeys.Difficulty]`. That ties the test to LobbyManager calling `SettingsManager.Instance.ApplyAndSaveChanges()` and writing `LobbyKeys.Difficulty` into the `CreateLobbyOptions` data.

I'm taking the difficulty out of lobby data completely: no key in `LobbyKeys`, and no settings apply inside lobby creation. Once `LobbyKeys.Difficulty` is gone, the test's tuple assertion won't compile. Setting the dropdown in `Create` would also be pointless. So I drop that dropdown assignment and reword the summary to stop mentioning a difficulty. The assertion shrinks to `OrderMode` equalling "ByScoreOrder". The rest stays as it is: the shown/hidden content checks, the labels ("Sala", "Maya", "1/4") and the score rows.

Removing the `value = "Difícil"` line also avoids depending on whether the IALevel dropdown still exists on the lobby screen. That UXML probably needs a look too. The test should still check that `Create` ends with a joined lobby and that its order mode is stored correctly. I could add an assertion that the lobby data holds no difficulty key, but a missing constant can't be looked up, so checking the keys that remain is enough.